In UILogoPanel, the counter that InitGameConfig bumps and prints in the "ManifestLoad End" log line has the meaningless name iDDFFF. Readers of the code or the log can't tell what it counts. It should have a name that says it counts manifest-load passes, with behaviour unchanged.

InitGameConfig increments the field iDDFFF every time it runs. It logs an error if ResourceManager.ManifestIsLoad() returns false. Then it prints the counter in the "ManifestLoad End {0}" info line along with Utils.GetNowTime(). The counter is only diagnostic: it shows how many times this step has been entered. The name iDDFFF says nothing about that, and the name is unclear. I'm renaming it manifestLoadCount so that it matches what the log line reports. This fits the wider cleanup of vague field names, like _ListTemp becoming _listRequestIds in GameFriendControl.

This is a pure rename. The type, the initial value of 0, the increment, and the format string all stay the same, so log output is identical. The field is private by default. I should still search the project for any other references to iDDFFF, probably none, and update them too. There is no new behaviour to test. A build plus one startup run should show the counter still logged as before.